The train test begins by setting `_unlockedTrain` to true on `Upgrades`. This means it never checks that a player can actually earn the train. In the research tree, the train needs 15 Gold Ore researched. The test should reach that the way a player would: mine gold, research it in a dome, claim the dome's points from its panel, and spend them on the train-track unlock. It should then confirm the train is unlocked. The test scene needs a gold ore deposit for this. The test should fail if any step in that chain breaks.

Today the train test loads a level with a coal container and then sets `upgrades._unlockedTrain = true`. That skips the whole research path. To build a player's route I need a gold source. The scene helpers already place iron, coal and crude oil deposits, so I'll add a gold ore deposit in the same row and expose its position for the test. On that deposit I'll build a power station, a mining rig and a research bay, and link the rig to the dome with a D2D transfer tube. Each one goes through the existing `Build` helper, which picks the tool, places the piece and presses Mouse 2 to put the tool away.

The snag is `Build` itself. It asserts that `Placed(saveType).Count == 1` and returns the first entry. That only holds when the level has no earlier piece of the same type. As tests build more, that assumption is fragile. The clean fix is to record the pieces of that type before placing, then keep only the ones that are new. The assertion and the returned object then refer to exactly what this call placed. Other callers keep the same behaviour as long as their level starts empty of that type.

Research is slow in frame time. I'll raise `Host.FrameTime` to 1 while waiting for `dome.GetResearchCount() == 15`, with a bound of 1500 in `RunUntil`. Afterwards I'll restore 0.02 so the later train timing is not distorted. Waiting for exactly 15 is the condition the tree asks for. If the dome overshoots between frames, the wait will time out rather than pass quietly. I may need to check that case if it proves flaky.

The test should then click the dome and assert that the ResearchBayPanel is active. After that it clicks ResearchClaim, Unlock_TrainTrackSingle and UnlockResearch, steps once, and asserts `_unlockedTrain`. That fixes the claim-and-spend flow end to end. The arrival-rate tier stays set directly, because it is a separate purchase. The building-price test elsewhere still needs the train unlocked for its own purposes, so it should set the flag itself.